The monster atlas test only covers the monster page: it lists maps and cards and activates a monster card. The collection cards page of the same atlas is never exercised. A player should be able to open that page, see its categories (such as "Beasts"), pick the wolf card, and activate it. Activation should cost three stones and switch the card from "Not activated" to "Activated", with an "Upgrade" button. Today this flow is untested and probably not fully working, so regressions in collection-card activation would go unnoticed.

The existing atlas test opens the atlas, walks the monster list, and activates a monster card. It then closes the atlas with MainBG/BtnClose and checks that the HUD's Btn_7_Atlas is back. Nothing reaches the collection-card tab, which sits behind the second top paging button. I want that page driven end to end: the category list, the card grid, the info panel, and the level-up exchange with the server (CmdCollectionCardLevelUpReq / CmdCollectionCardLevelUpRes, 7607/7608). The other files that change probably add that handling and the page's binding. I need to check that these give the labels and states the test asserts.

I extend the existing test and do not write a new one. The atlas is already open there and the close-and-return check already follows, so the new steps go just before the close. The test name changes to match. The stone count the player owns is not fixed by the scenario, so I read it from the "n/3" cost label before activating. After activation I expect "n-3/100": three stones spent, and the cost display switching to the next level's requirement. Parsing with a regex avoids hardcoding the inventory. If the label is missing, int.Parse will fail loudly, which is acceptable here.

The test should pin down several things. The "Beasts" category shows in the left paging list. Card1 opens with the title "Not activated". Clicking Btn_Go sends exactly CollectioncardId=10101 and gets back OldCollectioncardId=10101, CollectioncardId=10101. The title then becomes "Activated", and the button label reads "Upgrade". I use the existing Click helper with the expected request and response lines so the wire traffic is checked as well as the UI.